The conveyor scene script tracks its station stops with seven booleans that have single-letter names. One means "stopped at a station and the press is not yet used". The other six each mean "this station has already been stopped at". Nothing in the names shows which is which, and which letter belongs to the first station is not obvious. The doc comments have to spell out the mapping, and every reader has to keep it in mind while tracing a stop. I want these flags to have self-describing names. Gameplay must stay exactly the same: each station halts the line once, and the lever behaves as it does now.

The Update loop of scene_3 reads the line's x position against six windows, each one wide. When the line is inside a window whose flag is still false, it sets that flag and sets x, stops the iTween on "line", and shows black_image. The first window alone also requires x to be false, so it uses both x and y. The others check only their own letter, a through e. lever_down_pressed then reads x. If x is set, it clears x, increments count, and arms the press. Otherwise the press only pauses the line. So x is a transient "at station, press pending" state, and the other six are permanent latches.

The need is purely readability. The letters carry no meaning, and the order is odd: y is station one and a is station two. The class summary exists mostly to decode them, and the inline comments keep saying "x" and "y" where the reader wants to know what is meant. I will rename x to atStation, y to station1Done, and a through e to station2Done through station6Done. The names then say what the doc comment currently has to explain.

The repeated blocks suggest a bigger refactor, such as a table of window bounds plus an array of done-flags walked in a loop. I am not doing that here. It would touch the thresholds and the control flow. The indentation of the later blocks is already uneven, so merging them invites subtle mistakes. The first station's extra check on the pending flag would also have to be special-cased in a loop anyway. A pure rename keeps every comparison, every bound and the order of assignments byte-for-byte the same, so there is nothing behavioural to re-verify. The fields have no access modifier, so they are private and not serialized by Unity. Renaming them loses no inspector or scene data.

The edge case to preserve is exactly that asymmetry. The first window keeps its check on both atStation and station1Done, and the other five keep checking only their own done flag. The comment on the first window explains that later stations setting the pending flag also block it. I will reword that comment with the new names rather than drop it. The same goes for the comment on station two about lever_down_pressed enabling the press, the summary on lever_down_pressed, and the class summary on the flags. The comment about the last window ending before the tween's end stays as it is, since it names no flags.

Other scene scripts (scene_4, scene_5, scene_6) declare the same seven letters with the same roles for the first few stations. I am renaming them alongside so the pattern reads the same everywhere. Where a scene uses the later letters for something other than stations, those flags get their own names or stay as they are, rather than being forced into station names. Any remaining references elsewhere in the project to these private fields would fail to compile, so a build confirms nothing was missed.

A test should pin down the unchanged behaviour. Driving the line through each window stops it exactly once per station. A second pass over a window while its done flag is set does not stop it again. A lever-down press just after a station stop increments count once and clears the pending state. A press between stations leaves count alone. The first window should still refuse to fire while a stop is pending.